The match-waiting panel in the LanbeLia namespace subscribes to eight hall events on the global EventCenter when it starts, and it never unsubscribes. After the panel is destroyed, for example when the match ends or the scene changes, those handlers stay registered. They can then fire against a destroyed object and its missing UI texts, and each reopening of the panel stacks up more of them. The panel should stop receiving these events once it is destroyed, and teardown during application quit must not throw.

Start calls AddListen after reading MatchRemainpeople and showing the current rank. AddListen registers handlers on EventCenter.Instance for Room_User_Up, Room_User_Agree, Room_MatchUserInfo, Room_MatchWaitOver, Room_MatchKick, Room_MatchOver, Game_End and Game_Start. The comment above the call even says the listeners are never removed. EventCenter outlives this component, so it probably keeps the delegates alive. Any later broadcast then calls into a destroyed MonoBehaviour, and recreating the panel registers duplicate handlers.

I'll pair the Start subscription with an OnDestroy unsubscription in a RemoveListen method. It will mirror AddListen exactly, using the same event IDs and the same method-group handlers, so RemoveEventListener can match the delegates. I'm choosing Start/OnDestroy over OnEnable/OnDisable on purpose. Subscription lives in Start so that the fields found in Awake exist before any handler runs. Moving it to OnEnable would not break that ordering, but it would change behaviour for a panel that gets deactivated while waiting. I'll also update the comment so it stops claiming the listeners are never removed.

One edge case is shutdown. The EventCenter singleton may already be torn down when OnDestroy runs, so RemoveListen returns early when EventCenter.Instance is null. I still need to check how Instance behaves at quit, for instance whether it creates a new object or returns null. A test should destroy the panel, raise each of the eight events, and confirm that no handler on it runs and nothing throws. It should also create the panel twice and confirm each event is handled only once.